After a bank report import finishes, the grid still shows the old data for the report selected in the report list, so the user has to click the report again to see it. Separately, summing the leaf-subject amounts throws when a cell is blank or holds non-numeric text. The grid should refresh itself, and the sum should tolerate bad cells.

When the import pass finishes, the code shows any error message through ShowInformationMsg and then reattaches the handler, but nothing redraws the credense grid. Whatever report is selected in lsvReportNo keeps showing stale data. My fix is to check, right after the error message, whether lsvReportNo.SelectedItem is non-null. If it is, I cast it to FMBankRepImpModel and pass it to DisplayCredenseToGrid. The null check matters because the import can run with nothing selected. I'd rather reuse the existing display routine than redo the grid-loading logic here.

In the leaf-subject total, the loop runs i from 0 while i < iRowCount - 1, calls Convert.ToDouble on each cell in column 2, and writes the sum into the last row. An empty or non-numeric cell makes Convert.ToDouble throw. I'll switch to double.TryParse, which leaves a bad cell at 0 so it adds nothing. The loop bounds and the total row stay as they are. A test should cover blank and text cells adding zero, and a refreshed grid after import with and without a selection.